Several host replies are mislabelled or wrongly checked on the equipment side. The LRACK reply is checked and rebuilt as S2F34 rather than S2F36. The PRJOBSPACE reply is checked and rebuilt as S16F21 rather than S16F22. One process-job list reply is reported to the application as a create acknowledge. Separately, value checks for I1 and U1 items accept numbers that do not fit in one byte. The application then sees wrong message identities and wrong event types, and can let out-of-range single-byte values through. Each reply should carry its own stream and function and event type, and I1/U1 checks should enforce byte ranges.

The handler that reads the reply carrying LRACK has two faults. On a bad item count it calls InvalidSecsStructure with stream 2, function 34. It also builds its self-describing secondary as S2F34. LRACK is the acknowledge to S2F35, so both places need function 36. The handler for PRJOBSPACE has the same kind of fault: it stamps the message as S16F21 and validates it against 16, 21. S16F21 is the request and S16F22 is the reply that carries PRJOBSPACE, so both should say 22. I suspect these were copied from neighbouring handlers and only half adjusted.

The method just before the PRJOBSPACE handler fires SecondaryEventType.ProcessJobCreateEnhAck even though it handles a list reply. Subscribers that switch on EventType would route it to the wrong branch. Its correct event type is ProcessJobListEnhAck. I'm assuming that member already exists in the enum; I should check that it does, and that nothing downstream relies on the old, wrong value.

In ValidateValue, the I1 case calls Convert.ToInt16 and the U1 case calls Convert.ToUInt16. So 200 passes as I1 and 300 passes as U1, and the doc comment above the method even admits this. Switching to Convert.ToSByte and Convert.ToByte keeps the same try/catch shape, since both throw on overflow. The comment then describes behaviour that no longer holds, so it goes. I'd rather fix the converters than add manual bounds checks, so it matches how the other formats are probably handled.

Tests should pin down several things. The link-event acknowledge should arrive identified as S2F36. The PRJOBSPACE reply should identify as S16F22. The list reply should raise ProcessJobListEnhAck. For the bounds: I1 should accept -128 and 127 and reject 128. U1 should accept 0 and 255 and reject 256 and -1.